Some test summaries in the Tps controls tests begin with internal labels like "P13:" and "P17:". These labels mean nothing to someone reading the tests. The summaries should describe only the behavior under test, so the documentation can be understood on its own.

The XML doc comments on PickedLanguageIsSetAndTheProgramRestarts and SystemInfoShowsControllerAndNoDevicesOffWindowsCE open with "P13:" and "P17:". The sentence that follows already says what each test checks. For the first, a picked language confirmed with Yes is set and the program closes to restart. For the second, the system info tree shows the controller and lists devices only on Windows CE. The prefixes add nothing a reader can act on, and the numbering they point to is unclear. I drop the prefixes and capitalize the first word so each summary still reads as a sentence.

I keep the wording otherwise untouched, because it is accurate and the test names already match it. The second summary runs onto a second line, and that line stays as it is. Other test files probably carry the same kind of prefix, so I still need to check them. This is documentation only: no test logic or assertion changes, so no new test is needed.